The tower ring menu does not build against the rest of the battle code, so the battle scene cannot run with it. Its checks for gold, tower locks, the open state of the menu, the HUD's unlock shop and the hero rally point use member names that the other battle classes do not offer. The menu should read the player's money, the level's lock tables and the HUD the same way the rest of the battle does. That way it can enable, grey out or lock the build and upgrade buttons correctly, and the new battle tests and example can drive a full level.

GameCircleMenu decides how each ring button looks and whether it can be pressed. Build, upgrade and "level+N" buttons compare a tower's cost, GetCost()[0] or GetSpeicfyLevelCost(lev)[0], with the player's gold. Today it reads that gold through GameControl.GetResourceVal(_ResourceType.Gold). Lock handling in DealWithTowerLocks and DealWithUpdateLock indexes LevelConfiger.instance.ArrowLock, PaoLock, MagicLock and BarrackLock. The menu's visibility checks read menu.isActive. ShowSmallShop calls GameMainUI2.instance. R() sets UnitHeroTower.selectedHero and setTargetPoint. Start seeds buildCap from PlayerData.instance.buildcap.

The cause is plain naming drift. The rest of the battle code refers to these things differently. Money lives on ResourceManager: the tests assert ResourceManager.GetMoney() after selling, and the example gives it startMoney 300. The HUD singleton is GameMainUI2.Instance. LevelConfiger is a component on the control object that carries the four lock arrays. GameMainUI2 itself closes the ring by setting GameCircleMenu.instance.menu.enabled, so the menu is a component whose on/off state is enabled, not a separate isActive flag. So I switch every lookup to those names rather than adding aliases or shims on the other classes. Aliases would keep two ways of asking for the same value alive. Any caller that still uses GameControl's resource accessor would then drift again.

Two substitutions need more than a rename. First, buildCap now comes from PlayerData.instance.currentLevel. ShowSmallShop opens the unlock shop only when buildCap>=3 and otherwise posts messageItems[38]. So the shop's availability becomes tied to the player's level progress. I believe that is the intent, but I want to confirm currentLevel has the meaning and scale the threshold of 3 expects. Second, the hero rally point: R() must now set UnitHeroTower.clickedTowerInGame and isSettingRallyPoint. Whatever reads those statics, probably the hero tower's input handling, needs a look to confirm it picks the point up the same way.

On edge cases, the lock arrays are indexed by cachelevel with no bounds check. The example's LevelConfiger gives each array 7 entries, so a tower level beyond that would throw. I leave this as it is and just note it. The money comparison stays >=, so exact change still enables a button. Using menu.enabled means the showingBuildMenu and showingTowerMenu answers follow the component's enabled flag. That is exactly what GameMainUI2's pause path toggles, so pausing now reports the menu as hidden.

Other places need the same treatment. GameMainUI2 gets the matching rename pass, to ScreenSkillManager.instance.itemsCount, PlayerData.instance.plSkillItem, CountDownTime.c and CircularMenu.instance. The example battle needs a camera, UI, a LevelConfiger with lock arrays and AutoSpawnTime, a BuildManager holding the tower, the spawn manager and the HUD. Otherwise the menu's Start and refresh coroutine have nothing to read. Anything else that still calls the old names probably needs the same sweep.

Tests should pin down the pieces this menu depends on. With 300 money and an arrow tower, a build button should be pressable when gold covers GetCost()[0] and greyed when it does not. A lock value of 1 at the right index should show lockedTex with canPress false. Closing the menu from the pause path should make showingTowerMenu false. At a level scale, the battle tests already check that the HUD starts at "20/20", "300" and "0/2". They also check that the first wave comes after the 30-second auto spawn and that money and lives follow. That only works if the ring menu and HUD start up cleanly in the same scene.